On the settings page, changing the app language misbehaves. Once a new language is picked, the language and unit pickers lose their shown selection. The measurement unit can also be reset or lost, even though the user never touched it. Both pickers should show their choices in the new language right away. The chosen language should stay selected, and the user's unit should stay exactly as it was. Both choices should also persist for the next start. This matters because a user who only switches language should not have to find and fix their unit again.

Right now `UILanguageChoices` and `UnitChoices` are expression-bodied properties, so every read builds a new list. `Refresh` raises `OnPropertyChanged(null)`, which tells the bindings that everything changed. `SetLanguage` calls `Refresh` synchronously, while the language picker is still inside its own selection change. When a picker gets a new list as its items source, it probably clears its selection. The unit picker's binding then writes that cleared value back into `CurrentUser.SelectedUnit`. With a null property name, I also can't control whether the index bindings are re-read before or after the lists.

My plan is to keep the lists as stored properties with a private setter. Each is built by a small static factory, so a re-read returns the same instance and selection survives ordinary refreshes. Only a language change replaces them, since that is the one time the translated strings differ. I defer the replacement with `Device.BeginInvokeOnMainThread`, so the picker finishes the current selection change first. Before swapping the lists, I save `CurrentUser.SelectedUnit` and restore it afterwards. That undoes whatever the cleared picker wrote back. `Refresh` then names its properties one by one: the two lists first, then `UILanguageIndex`, `CurrentUser` and `IsBusy`. The selections are thus re-read against lists that are already in place. I can't just return fixed static lists, because the strings come from `BendCalc` resources and must be re-read after `TranslationHelper.SetCulture`.

Start-up code that copies a server user into `LocalState` on launch probably conflicts with the locally saved culture and unit. That path needs a look and will likely have to go. Tests should check three things. Two reads of `UILanguageChoices` without a language change return the same instance. After `SetLanguage` and the queued main-thread action, `SelectedUnit` equals its earlier value, and `UILanguageIndex` points at the new language within the translated list. Any new properties added later will also have to be listed in `Refresh` explicitly.